On the graph window, choosing a preset in the add-alarm dialog does not load that preset's alarms. The range checks before VentCal and Range Stats also fail to notice when no range has been picked, so the user gets no prompt to pick one and no warning that the whole graph will be analysed. Both should work again.

After the add-alarm dialog closes, the handler calls `AutoAddAlarms(dlg.PresetPath, out OAMessage)` only when `dlg.AddType` equals `AddAlarm.AxisAddType.AutoAdd`. The preset choice in that enum is probably now `AddPreset`, so that test no longer matches the preset case. The other graph form has the same handler and needs the same fix. So does its legend check, where the `LegendMode` values are now `Auto` and `Always`. I compare against the new member name and keep everything around it as it is.

The VentCal handlers and `menuRangeStats_Click` treat "no range selected" as `_analysisstartdate == DateTime.MinValue || _analysisenddate == DateTime.MinValue`. The end date's "unset" value is probably `DateTime.MaxValue`, so the end-date half never matches. I still need to check where the range is reset to confirm that.

The fix is to compare each bound against its own sentinel rather than add a separate "has selection" flag. That keeps the change small and matches how the fields are already used. I apply it to all three places so the strict VentCal check, the VentCal check that offers to analyse the whole graph, and Range Stats behave the same.

Tests should cover four cases:
- Picking a preset in the dialog loads its alarms.
- VentCal with no range shows the error and returns.
- Range Stats and the second VentCal path show the whole-graph prompt and stop on Cancel.
- With a real range selected, none of these prompts appear.